The email-template reader can only fetch the single template that applies to a kind and company. It cannot list every template. The new SOAP administration service needs the full set so that administrators can browse templates by kind and company, each kind's general template included.

Today the reader has one query. It filters by kind, orders so that a company-specific template comes before the general one (IdEmpresa null sorted last), and returns the first match as a ModeloDeEmailDTO. That suits sending an email, but an administration screen needs every row. The other readers that serve the administration service, such as users, system parameters and profile permissions, each get a list method that returns DTOs in a stable order. I'll add the same kind of method here, projecting the same five fields that the existing query uses.

For ordering, I sort by Tipo and then by IdEmpresa. The comment says the general template comes first. I expect SQL Server to sort nulls first in ascending order, but that depends on the provider's translation, so a test should confirm the null-company template comes ahead of company ones within a kind. The test should also show that every template appears and that the fields map correctly. The file needs a System.Collections.Generic using for List.